Level 45 cannot be finished in real play. Each barrel leaves one lance, and each lance pokes the bull once, but the game asks for more flags on that level than it has barrels, so the player never reaches the game clear screen. The flag counts per level are also out of step between the level select screen and the in-game Replay/Next path: they disagree on level 44, and the comments describing them disagree too. Every level's flag target should match the barrels it actually has, whichever way the level is entered, so the final level can be won.

Flag targets come from two hand-kept tables. One is in `LevelSelection`, used when a level is picked from the level screen. The other is `GUIManagerScript.CheckLevelNo`, used when a level is reloaded from inside the game. Both set `flags` and `totalFlags` to the same value before loading "InGame". For level 45 both set 8. In `LevelSelection`, level 44 also gets 8, while `CheckLevelNo` gives 7 to levels 40–44. Level 45 is probably placing fewer barrels than that, so one poke per lance leaves flags still owed. The existing test hides this because it sets `LevelSelection.flags` straight to 0 to trigger the clear.

I am keeping the two tables rather than working out the target from the barrels in the scene. Counting barrels at load time is the sounder idea, but both tables set the values before the scene exists and call `CheckDamageValue` in the same case blocks. Moving that logic is a bigger change than this bug needs. So I am correcting the values in both places to one schedule: 6 for levels 25–40 and 7 for levels 41–45. That means level 40 drops from 7 to 6, level 45 drops from 8 to 7, and so does level 44 in `LevelSelection`. Going by the barrels those layouts place, that matches, but the levels in between still need a look to confirm they agree. The comment above each table has to be rewritten to state that same schedule, since the two comments currently contradict each other.

The test should drive the real path instead of poking at the state. It sets `PlayerPrefs` "Levels" to 45, loads "LevelSelection", and taps the Level45 button so `LevelSelection` assigns the flags. Then, for each object tagged "Barrel", it simulates one lance hitting the bull with `PokeFlag` and `rightBtnPress` set. Before each touch it resets `LanceCount` to 1 and `LancePoke` to false, so every barrel counts exactly once. Then it asserts `LanceCollectedFlag` and `gameClear`.

Next it clicks through the achievement's Great button and the level-clear screen, then OK and Replay, which goes through `CheckLevelNo`. After loading, it asserts that `totalFlags` equals the barrel count. That pins down the second table as well. The repeated press/step/release/run sequence is worth a small helper so the clicks read cleanly.